Picking 25 kHz as the frequency spacing in the instrument settings dialog and clicking OK leaves the instrument broken. The stored spacing does not come back as 25 on the spacing slider, and the rotation positions chosen in the same save should still reach the radio knobs.

When the form loads, it reads "Frequency Spacing" from the Avionics section of the instrument INI. It passes that string straight to Convert.ToDouble and assigns the result to the SystemFrequencySpacing slider. A plain number converts fine. The 25 kHz choice is probably stored as the text "25KHZ", though, and that cannot convert. So the spacing never reaches the slider, and likely nothing after it in that block runs either, which would include the rotation slider positions being handed to the radios. I'll strip "KHZ" before converting. That way "25KHZ" gives 25 and a stored number still gives itself. I'm not adding a separate lookup table, because the suffix is the only difference between the two forms.

The existing settings test already confirms that Cancel leaves the INI unchanged. I'll extend it: select index 0 in cmbFrequencySpacing, set numRotationPositions to 5, and click OK. Then the test asserts that the slider value is 25 and that radioCom2NS430Scale.Maximum is 5.